When the player reaches grub territory with a fetch quest open, the Father drops it with "Forget that other thing" even if the player already carries the requested item. The carried item should instead be turned in and rewarded first, and the grub quest handed out after that, so the player's errand isn't thrown away.

Today the pre-emption check fires whenever GrubsDue is set and Current is neither None nor Grubs, and the quest is neither Completed nor Failed. A fetch quest whose item is already in the player's inventory is not marked Completed at that point. It probably resolves in the block below, which checks the carried item. So Clear() wipes it before it can pay out. The fix is to exempt that case from pre-emption: when Current is Q.Fetch and HasFetchItem() is true, skip the clear and let the normal resolution run. After that, allowNew lets GiveNewQuest hand out grubs as usual. I'd rather not mark the quest Completed early, because the existing resolution path probably already handles removing the item and the praise.

I'll update the comment to say a carried fetch item is also left for resolution below. The test should use a pool with FetchQuest and GrubQuest and set FetchItems to flare. The player gives the flare, then meets at camp. It should assert that there is no "Forget that other thing", that one of the praise lines appears, that the grubs quest is given, and that the flare is gone from inventory.